The withdraw screen crashes when the user taps "withdraw all" or starts a withdrawal before the account info has loaded. When the withdraw request fails, the user gets no feedback at all. It should stay stable and report failures to the user.

Today the all-withdraw command sets WithdrawAmount from AccountSimple.Commision with no check. WithdrawAsync also reads AccountSimple.Commision straight away. So if AccountSimple hasn't been populated yet (the fetch is slow, failed, or the user is quick), both paths throw a null reference. The catch block in WithdrawAsync swallows every exception and returns silently, so a network failure looks like nothing happened.

For the all-withdraw command I'll simply skip the assignment when AccountSimple is null. That way nothing bogus gets written into the amount field. In WithdrawAsync I'll first try GetAccountSimpleInfo() to load the data, then bail out if it's still null. I need to check whether GetAccountSimpleInfo is synchronous or fire-and-forget. If it's async and not awaited, the second null check will usually still fail, and the user just has to tap again. That is acceptable but worth confirming. In the catch I'll capture the exception and alert "网络异常：" plus its message. Tests should cover a null AccountSimple for both entry points and confirm an alert appears on a thrown exception.